The district optimizer keeps its feedback and completion event handlers in fields named `o` and `q`. These names say nothing about what the fields hold, so the event plumbing is hard to read and maintain. Give them descriptive names, with no change in behaviour.

Right now the `OptimizeFeedback` event accessors add and remove handlers on a backing field called `o` without locks. They use an `Interlocked.CompareExchange` retry loop. `OptimizeComplete` does the same with `q`. `FireFeedback` checks `o` for null so nothing is computed without a listener, and then invokes `o` with either the result array and selected index or with null and -1. One-letter names like these hide which event a call site raises. I'm renaming the fields to `_optimizeFeedback` and `_optimizeComplete` rather than wrapping them or turning them into field-like events. That keeps the accessors and their CompareExchange loops exactly as they are, so the thread-safety behaviour is unchanged.

Every reference has to move together: the field declarations, the add and remove accessors, the null check and both invocations in `FireFeedback`. Any place that raises the completion event through `q` needs the same update. Those probably sit elsewhere in this class and still need a look, because a missed one won't compile. No test should change. Existing optimizer feedback and completion behaviour, including the no-listener path, should pass as before.